The image display controller no longer builds. Several enum members it refers to do not match the names those enums actually declare: study status, reporting facility, snapshot navigation direction, study update attribute, compression type and feature access mode. The same kind of mismatch is being cleared up in the dictation toolbar button, the application shell and the text area. The controller needs to compile again and keep its current behaviour: dictating unread studies, syncing the text area before speech dictation, stepping through snapshots, refreshing the radiologist, announcing arriving images and enabling restricted features.

The controller compares against enum members that the referenced types probably do not declare under those names, so the file fails to compile. Eight references are affected. The first is PacsStudyStatus.Unread in the dictate path. Next is TaReportingFacilities.VoiceRecognition, which appears twice, once in the single-study branch and once in the multi-study branch. Then come SnapshotNavigation.Next and Previous, StudyUpdateAttributes.Radiologist, CompressionTypes.None and FeatureAccessMode.Restricted. The logic around them is sound. Only the spellings are wrong. The neighbouring files need the same kind of fix: the toolbar button moves from new_study, started, talk and text_area to New, DictationStarted, Talk and TextArea, and the application shell moves to Popups.None and All.

I map each reference onto the member that carries the same meaning. The toolbar button already treats PacsStudyStatus.New as "New study || Dictation new" and refreshes its multi-study list only for that status. That makes New the right replacement for Unread here, where the comment says the selection decides what is dictated for an unread study. The two facility checks decide whether the text area is asked to sync before speech dictation, and QdSpeech is the speech facility, so both checks become QdSpeech. Snapshot navigation becomes NextSnapshot for whichOne 0 and PreviousSnapshot for whichOne 1. The update attribute that drives RefreshRadiologist becomes PhysicianReadingStudy.

Two mappings need more care. For compression, the intent is "no compression is used", and CompressionTypes.Original should express that, because original images are uncompressed. I still want to confirm that None is really absent from that enum, because a None that still existed but meant something else would not stop the build. The access-mode name FeatureAccessMode.USER is unclear. Before I commit to it, I have to look at the enum and check that it is the value meaning "enabled only when the session is authorized for AccessFunction". If I pick the wrong member here, the code still compiles, but restricted features end up enabled for everyone or disabled for everyone.

I could instead add aliases with the old names to each enum, or compare against integer values. Aliases would leave two names for one value in types that many other files share, and they would undo the cleanup already being done in the toolbar and shell. Integer comparisons would hide the meaning and break silently if the enum order ever changes. Using the declared names keeps every call site readable and lets the compiler catch the next mismatch.

Some edge cases are worth watching. Both dictation branches have to change together, or single-study and multi-study dictation would disagree about when to wait for a text-area sync. The OfType filter for PacsStudy in the radiologist refresh stays as it is. Only the case label changes, so other work list item types are still dropped. In the snapshot code, the restore-and-notify logic after navigation is untouched. Other files still need a look for any remaining old spellings, because more files are changing than the ones I have checked.

Tests should first pin down that the file builds. Beyond that, dictating a New study with several studies selected should take the selection, and with nothing selected it should take the context study alone. The QdSpeech facility without RIS third-party dictation should request a text-area sync. whichOne 0 should move forward and 1 should move back. A PhysicianReadingStudy update should refresh the radiologist. With Original compression, an arriving study should be announced and marked available. A feature in the restricted mode with an access function should follow LoginSessionManager.IsAuthorized.